In the change-request code of AgencyProfileService, the parsed proposal payload is held in a variable named only `x`. This happens both in the summary builder and in the parameter of `ChangesOf`. The one-letter name makes the switch arms and the null-forgiving dereferences hard to read and review, so it is not obvious what is being read or checked for null. The wanted outcome is a descriptive name throughout this code. Behaviour, including the null-safe fallbacks and every summary and before/after text, must stay exactly as it is.

The summary method calls `ParsePayload(request.PayloadJson)` and stores the result in `x`. It then switches on `request.FieldGroup`. The Routes arm reads `x?.Routes?.Count ?? 0`. The three Staff arms use guards with property patterns on `x?.Staff`: Delete action first, then `Id: > 0` for an edit, then any non-null staff for an add. `ChangesOf` takes the same object as `ChangePayload? x`. It dereferences it with `!` in the Coordinate, Content, ServiceAreaNote and Routes cases, and also on the Staff branch. Nothing in the logic is wrong. The trouble is that `x` says nothing. A reader has to look back at the declaration or the signature to learn that it is the proposed change set, as opposed to the current profile `p`.

I rename it to `payload` in both places. That matches the source property `PayloadJson` and the existing comments, which already call it "the payload". Other candidates exist, such as `proposal` or `changes`. But `proposal` is close to names already used for the run itself. `ChangesOf` returns a list of change rows, so `changes` would be confusing in that method. `payload` is the word the comments already use, so the code and its explanations line up. A related file in this same effort replaces `run0` with `proposalResult`, and the snapshot restore helper gets a more specific name. This is one readability pass, not a behaviour change.

The rename has to be total within each scope. In `ChangesOf` the parameter is used in every case arm. The Coordinate and Content arms apply `!` on the first use and then rely on flow analysis for later uses, as in `payload!.Latitude` followed by `payload.Longitude`. I keep that pattern as it is so the nullability warnings do not change. The Staff case applies `payload!` twice, once in each `if`, and I leave that unchanged too. Nothing outside these two methods should use the local, and the parameter is positional. Even so, I will check any call sites of `ChangesOf` in the partial class to be sure none use a named argument `x:`, because that would break compilation.

On edge cases, the renamed code must behave identically. A null payload still gives a count of 0 in the Routes summary. The Staff arms still fall through to `Describe(request.FieldGroup)` when staff is null. The order of the guards matters: Delete has to be checked before `Id: > 0`, since a delete also carries a positive id. I keep the arms in their present order. The `del.Id` fallback text `#{id}` also stays.

I leave the one-letter `p` for the profile alone. It sits next to the payload and is a separate cleanup. Renaming it would widen the change without fixing the readability problem this task is about.

For tests, existing coverage of summaries and before/after rows should pass unchanged. These cases are worth pinning: a Routes summary with a null payload showing 0 tuyến; a Staff delete for a missing staff member giving "Gỡ nhân sự #id"; an edit with a positive id giving "Sửa nhân sự"; an add with id 0 giving "Thêm nhân sự"; and a Coordinate change producing the three rows for Latitude, Longitude and GooglePlaceId from the payload values. If these assertions stay green, the rename has not changed anything.